When a POS position stays short after the first pass, the retry loop books the lot-number and best-before (MHD) lines again on each later pass. This duplicates lot and date entries. Those lines should be booked once per position, even when the shortfall loop retries.

The loop runs while `fehlbestand > 0m && anzahlVersuche < 3`. Each pass books receipts, rebooks the position and recomputes the shortfall. The collections `fehlbestandsLotNumbersAndBestBefore`, `chargennummernAnzahl` and `mhdAnzahl` are filled before or during the first pass, and they are probably passed into the booking call that ends with `out anzahlErstellterSeriennummern, wareneingaenge`. Nothing empties them, so a second or third pass books the same lot and date lines again. That is what causes the duplicates.

I will clear all three collections right after that booking call, before the shortfall is recomputed. Later passes then still book plain quantity but no lot or date lines. I need to check that nothing after the loop reads these collections. I also need to check whether any code on a later pass refills them, because that would undo the fix. I will update the loop comment so it says these lines belong to the first pass only. A test should run a position that stays short across retries and assert that each lot and MHD line is booked exactly once.